Some scope defaults are written inline. The trigger mode and run mode attribute factories spell out Auto and Running as fully qualified enum literals. Elsewhere, magic numbers such as 8 vertical divisions and the "ch " prefix appear as literals. These can drift from their intended defaults. Each default should come from one source so the values stay consistent.

In the trigger code, the attribute factory for the two trigger mode attributes passes NationalInstruments.InstrumentFramework.Scope.Triggers.Internal.TriggerMode.Auto as the initial value. The comment above it already says this is meant to match DefaultTriggerMode. The run mode factory does the same with RunMode.Running. If someone changes DefaultTriggerMode or DefaultRunMode, these attributes keep their old start value and the comment becomes false. I'll pass DefaultTriggerMode and DefaultRunMode directly so each default lives in one place. I won't add a separate check that the two agree.

This is part of a wider cleanup. Other scope code moves "ch ", the 8 vertical divisions, the default vertical position and a settings identifier into shared constants. Behavior should not change. A test should check that a new trigger mode attribute starts at DefaultTriggerMode and a new run mode attribute starts at DefaultRunMode.